When an ASP script block ends on a line continuation (a trailing underscore with nothing after it in the block), the converter should list that page as a syntax error in the report and still finish the whole run. Such a page must be counted among the pages not converted, not silently mishandled.

Today the report test checks three failing pages, syntax.asp, missing.asp and progid.asp, and expects "Not converted: 4". A continuation that runs off the end of a block is not covered. The parser probably keeps joining the next line when it meets a trailing underscore. At the end of the block there is no next line, so it likely either throws out of the run or joins text it should not. I want that case turned into an ordinary syntax error on the line of the continuation. The error should go through the same path the other page errors use, so the conversion keeps going.

The converter change lives elsewhere. Here I add a continued.asp page to the report data with the continuation on line 4. The test should pin the report entry for it, "Error 4 Syntax error" with the same column layout as the others, and raise the not-converted count to 5. Together these show the run reached the end and counted the page.